On side 0, a fighter's board position comes out one column off. For y = 0 it even reaches the next row, and for y = 2 it is off by one. In the hero setup loop, a hero handled on an earlier pass can carry over into a later one. Both break placement on the 3×3 grid and need to be correct.

getloc reads x and y from characters 0 and 2 of the index string. It returns x*3 + y + side*9, so each side has a 3×3 grid of nine cells with y in 0..2. For side 0 the column is mirrored as 3 - y. That gives 3..1 instead of 2..0, so y=0 lands on the next row's first cell and everything is shifted by one. The mirror must be 2 - y to stay within the row. Side 1 keeps using y unchanged.

The setup loop over _g1 assigns coo_hero only when Reflect.hasField(my, key) holds. On an iteration where the field is missing, coo_hero keeps the previous hero, and code later in the loop body probably acts on that stale object. I reset coo_hero to default(object) at the top of each iteration so it is null unless it is set in that pass. The code after the if still needs a check that it handles null.

A test should check that for side 0, index "0,0" maps to cell 2 and "0,2" maps to cell 0, and that side 1 is unaffected.